The MRU file-type enum only names its bits by what they mean inside the MRU list, so code that sorts files by kind (worksheet, template file, template used for new worksheets) has to know which bit each kind gets. Callers need kind-based names that give the same bits the MRU manager sets.

The enum already defines single-bit members such as RegularMruFileType, RegularTemplateMruFileType and NewFromTemplatesMruFileType, plus combined members. One of them, MruFileTypeThatIsBothRegularAndTemplate, is built by adding MruFileTypeForTemplates and RegularMruFileType, and its comment says it equals 7 with all three bits set. Code that starts from a file kind, such as an .mxcd worksheet or an .mctx template, has to remember which of these bits applies. I want names by kind that are plain aliases of the existing bits, not new values: MXCD equal to RegularMruFileType, MCTX equal to RegularTemplateMruFileType, and Template equal to NewFromTemplatesMruFileType. Aliases keep any stored or serialized values the same. A template file probably carries MCTX and Template together, so the doc comment should say so.

One catch is that two names share one value, so ToString or a name-based lookup may return either name. Anything that saves the enum by name still needs a look. A test should check that each alias equals its source member, and that MCTX combined with Template gives the bits the MRU manager sets for a template.